After a device is found over Bluetooth for setup, the app cannot yet turn it into a connection the SpeedNet view models can use. If a device with that ID was already seen in the last scan, it should be reused with the new connection details, not duplicated. Otherwise a new connection is needed.

The Bluetooth registration flow returns a MachineConnectionParameterset, but the SpeedNet model expects a MachineConnection. Today nothing in this class turns a parameter set plus an ID and name into a connection. If a new MachineConnection were always built, it would split from the entry already in lastScannedMachineCache for that ID, and the rest of the app would see two objects for the same device. So I look up the cache by ID first and fall back to new MachineConnection(machineName, machineID). Either way I attach the parameter set with AddConnectionParameterset.

The cache is guarded by updateMachinesListAsyncIsRunningLock, so I read it under that lock. I call AddConnectionParameterset outside the lock, because that is a call on the connection object, not on the list. Whether AddConnectionParameterset copes with the same parameter set twice still needs a look. Callers probably live in the setup pages, which need updating. A test should check that a cached ID returns that same instance with the set added, and that an unknown ID returns a new connection with the given name.